On the printed title page, the legal address and the postal address sit side by side, but whatever comes after them is placed below the postal address only. When the legal address is the longer of the two, for example when the postal one is empty, the following content overlaps it. The content should always start below whichever address block is taller, so long legal addresses print cleanly.

In the title-page printing code, the legal address goes out through PrintInstruction.PrintText at obszarZadruku.X, and its return value is thrown away. CursorY is deliberately not advanced, so the postal address can start on the same line, half the width to the right. Then CursorY is set from the postal block's PrintText return, followed by a 5-unit gap from KRookooTools.ConvertToPixelX. So the cursor tracks only the right-hand column. The existing comment already admits that a longer legal address can run below it. The fix I want is small. I keep the legal block's returned bottom, and I set CursorY to Math.Max of that and the postal block's bottom. The side-by-side layout and the shared starting Y stay as they are. The alternative of advancing CursorY after the legal block would stack the columns instead, which is not what the layout intends. I also update the comment.

For the test, I print only the title page twice. The first run has a long legal address and an empty postal one, and the second swaps them. I read PrintInstruction.CursorY after the preview in each run. The two values must be equal, which pins down that the longer block sets the position no matter which column it is in.